Heroes created for a player lose their data. The constructor drops the id, the setters for avatar, quality, level, XP and squad do nothing, and nothing can be read back. As a result, login, squad setup and debug-info totals all work on empty heroes. Hero data needs to be kept and be readable.

Right now the HeroData constructor takes an id and discards it. SetAvatarId, SetQuality, SetLevel, SetXp and SetSquad have empty bodies, and there are no read accessors. SquadData.SetHeroData and the dummy login code build heroes through these setters. DebugInfoData sums Xp, Level and QualityPoints over the squad's heroes. With the current code, all of that yields ids of zero, null avatars and zero totals. The login flow also removes heroes already owned by AvatarId, and that never matches.

I'll have the constructor store id and make each setter assign its field. I'll add read-only properties Id, AvatarId, Quality, Level, Xp and QualityPoints. Read-only getters plus the existing setters fit the Set* style the callers already use, so I won't switch to public settable properties. SetQualityPoints and SetNameId are left as they are here and still need a look. A test should build a hero, set its fields, and check that the getters return them. It should also check that DebugInfoData totals over a squad built with SetHeroData reflect the levels.